The Pantheon document item grid renders and can start loading data before the authorization token has been fetched, so its first requests may go out without the bearer header. The grid should appear only after the token step has run.

The component builds the SfGrid in BuildRenderTree on every render. The token is fetched later, in a method that sets tokenString and, when one is present, adds "bearer " + tokenString to HeaderData. Blazor renders the component while that async work is still pending. So the grid, and probably its data adaptor reading HeaderData, exists before the Authorization header is added. That likely produces unauthorized or empty first loads.

I will add a private tokenRequested field. BuildRenderTree returns early, rendering nothing, until the field is true. I set it at the end of the token method, after the header branch. I considered gating on a non-empty tokenString instead. With the flag, the grid still appears once the request has finished even if no token came back, rather than staying blank forever. Nothing else in the file needs to change. A test should check that no grid markup exists before the token step completes, and that after it completes the grid renders with HeaderData already holding the Authorization entry.